When a file has a very long path, especially one with umlauts, the progress dialog's file name field must still hold the end of the path, starting with "...", within its 256 bytes. It must not overrun the field or lose the actual file name.

SetProgressStatus writes the full path into the dialog's file name field at offset 2252. A short path such as "/tmp/dir/secret.txt" arrives unchanged and must stay that way. A path made of 150 'ä' plus the surrounding parts is probably longer in bytes than in characters. I suspect the current copy either is not bounded by the field's 256 bytes or keeps the head of the path, which drops the part the user cares about. The plain fix the code suggests is a bounded copy, the way StrSet now takes a size at other call sites. That would still keep the front of the path, so the field would lose "secret.txt".

Instead I keep the tail and put "..." in front. I measure the result in bytes and leave room for the terminator. The cut must not land inside a multi-byte umlaut, otherwise the start of the kept text would be garbage. The test should check that the short path is still stored as it is. For the long umlaut path it should check that the field starts with "..." and ends with "ä/secret.txt".